The home and dashboard tabs, the tell-me-more page, the two onboarding walkthrough view models, the non-dismissible notification card and the three transmission confirmation page sheets are wired up in a different registration file from the rest of this application core. The home tab also needs the onboarding popup handler from the container to start its walkthrough, and nothing registers it. Move all of these registrations, plus the connection status service, into this application core's registration. The home tab's first-visit walkthrough should start and nothing should be registered twice.

This class in the Common view-model namespace registers the view models of this application core. It covers the symptom journal, vitals, messages and so on, each registered with RegisterType so every resolve gives a fresh instance. Its services are registered with RegisterTypeAsSingleInstance, for example the weight, blood pressure and symptom data services. Another registration file, in the same namespace, currently holds TellMeMorePageViewModel, DashboardPageViewModel, HomePageViewModel, the two onboarding view models for the main tabbed page and the dashboard, NonDismissibleNotificationCardViewModel and the three confirmation page sheets. It also registers ConnectionStatusService as a single instance behind IConnectionStatusService.

The home and dashboard tab view models now live in this core, in the Tabs namespace. They belong with the other view models it owns. HomePageViewModel relies on the connection status service to compute the monitor's status, and its StartOnBoardingHome resolves OnboardingPopupHandler through ViewModelLocator to call CheckAndInitiateHomeOnBoarding. As far as I can tell, OnboardingPopupHandler is not registered anywhere today. The null-conditional call would then quietly do nothing and the home walkthrough would never start, so I have to register it.

I move the nine view model registrations into the method that already registers the symptom journal view models, keeping the same parameterless constructors and per-resolve lifetime. The connection status service goes next to the other single-instance services. Rather than keep a second copy in the old file, I delete these registrations there. A duplicate registration would either throw or let the later one silently win, depending on the container, and either way the lifetime would be ambiguous. For the imports I need the ConnectionStatusService, Home and TellMeMorePage namespaces.

OnboardingPopupHandler needs IPellaRelUser, IPopUpService, INavigationService and ICrossPlatformService. I could give it a parameterless constructor that pulls these from the locator itself, which is how many view models here behave. Passing them in keeps the handler testable. I register it as a single instance under its concrete type, because that is how HomePageViewModel asks for it, and one handler should own the walkthrough state. I leave a short comment explaining that the four services are resolved inside the factory lambda when the handler is first created.

That deferral is the edge case I care about. Because resolution happens in the lambda, the order of registration within this method does not matter. What matters is that all four interfaces are registered somewhere before the first resolve of the handler. I still need to check that IPellaRelUser and ICrossPlatformService are registered by the platform bootstrap before the home tab appears. I also need to check that the old file still registers everything the remaining view models there depend on, now that the connection status service has left it.

A test should build the container through both registration paths. It should then resolve every moved view model and check that each resolve gives a new instance, and resolve IConnectionStatusService and OnboardingPopupHandler twice and check each returns the same instance. It should confirm that resolving the handler does not fail once its four dependencies are present. Finally, it should check that no type is registered twice across the two files.